When I try to change page past the last page, or to the left of the first page, the monitoring stops. The fan-mode and auto-fan timers and the temperature updates stay paused until the next real page change. An edge page press should leave monitoring running as it was before the press. It should be paused only while the strip is actually sliding.

ChangePage stops the monitoring timers as soon as it is called. It relies on the slide animation's Completed handler to start them again. In two places no slide starts. One is when the current page is already the last reachable page (index plus one equals pageCount) and the move is to the right. The other is when it is the first page and the move is to the left. In both cases the code only takes changeLock and clears isInMove. So DT_SmartFanMode, DT_AutoFanStart and the tTemperature timer are never restarted, because no Completed handler ever fires.

The simplest fix is to restart the timers in those two early-exit branches, before releasing the flag. I will do it the way the Completed handler probably does: start the two fan timers only when CurrentPage is CPU1 or CPU2, and resume tTemperature through StopTimer(false), with a null guard. I still need to check that the Completed handler really uses this same page condition, so both paths behave the same. Another option is to skip stopping the timers when no slide will happen. That would mean moving the stop lower or repeating the bounds checks early, which is more churn. I will update the method summary too. A test should press right at the last page and left at the first page, then check that the timers are running again and that isInMove is false.